On machines whose locale uses a comma as the decimal separator, such as German, the upgrade stats read from the data table come out wrong. The throne room anvil then shows bad upgrade values. Stats should parse the same way in every locale.

Today UpgradeData fills upgradeStats by calling float.Parse on each cell of the table with no culture given. That means it uses the thread's current culture. Under de-DE, a value written with a dot is read by German rules. The dot is taken as a thousands separator or the parse fails, so the value the anvil's upgrade_stat_shield text shows is wrong for those players. The table's format is fixed by the data file, not by the player's machine. So the fix is to pass CultureInfo.InvariantCulture to that float.Parse call. Forcing the whole app's culture at startup would also work, but it would change formatting elsewhere that may rightly be localized.

For the test, I set CurrentCulture to de-DE inside try/finally, so the old culture always comes back and other tests are not affected. With the culture set, I enter the throne room, give the king 50 gold, hit the EpicAnvil and tap upgrade_shield. Then I assert that the shield stat text reads "05%", the same value it shows under an invariant locale. Any other float.Parse or ToString in the display path probably deserves a look too.